Copying a product choice across a selection breaks when the selection holds items that are not blocks. It should skip those items, as intended, and still apply the choice to the block items of the same catalogue. Mixed selections are normal, so this matters in everyday use.

In the copy loop, each selected id's attribute is read through CAD.PropertyTools.GetProperty as a BaseAttr. When it is not null, the code casts it to EntityAttr straight away, and only then checks whether DrawingType is FSCommon.emEntityType.BLOCK. Non-block drawing types probably carry attribute classes that do not derive from EntityAttr. For those, the hard cast throws before the `continue` can skip them, and the whole operation probably stops partway through. The fix is to do the DrawingType check first and cast only once an item is known to be a block. I prefer this to a safe `as` cast with a null check, because the comment already defines the rule by drawing type. Block items keep the same path as before, including the catalogue comparison on CatalogNo.

The `using ZenleVio.Constant` directive seems unused, since the enum is fully qualified through FSCommon, so I'll drop it. I still need to confirm the file builds without it. A test should select several block items from one catalogue plus a non-block item, then check three things: the non-block item stays untouched, the operation runs to completion, and block items from another catalogue do not get the choice.